Two reward rules repeat literal numbers instead of using the shared limits. The welcome-bonus cap is written as 10000 where the auth rules already own that limit. The online resign threshold is written as 5, even though OnlineMinMoves exists and a comment warns that the two must be changed together. These copies can drift apart, so each rule should come from one source.

OnlineReward returns 0 when a player resigns and movesPlayed is below the literal 5. The doc comment on OnlineMinMoves admits this and says both values must change together. That is a drift waiting to happen, so the check should compare against OnlineMinMoves, and the warning in the comment goes away. The welcome grant also clamps coins to a literal 10000. The auth rules already build the welcome claim id through DalneLio.Core.Net.AuthRules.WelcomeClaimId, so I'll point the clamp at a WelcomeBonusMax constant there. That keeps the server-side and client-side ideas of the cap in one place. Defining that constant in AuthRules is a separate step.

Behaviour should stay the same, provided WelcomeBonusMax is 10000. The comparisons stay strict: more than the cap clamps, and a resign with fewer than the minimum moves pays nothing. The inline comments still say "10000" and "fifth move", which is fine as long as the values match. Tests should check that a resign at OnlineMinMoves - 1 moves pays 0 and one at exactly OnlineMinMoves pays the boosted 15. They should also check that a welcome request above WelcomeBonusMax grants exactly WelcomeBonusMax.